In the fill-from-file effect code, a couple of spots are hard to read. The per-pixel sampling coordinates are called `z` and `Z`, which differ only by case and say nothing about their role. The help-button handler copies its argument into a pointless local. The code should read clearly, with no change in how the effect renders or how help loads.

In the render loop, `xmsel` and `ymsel` are the offset-adjusted destination positions. Each is multiplied by `Zoom` to get the source sample position. The results go into `z` and `Z`, a pair of names that are easy to confuse. Both are then fed to `img.GetBilinearSample` or `GetBilinearSampleWrappedWithMode`, depending on `Amount5`. I'll rename them `sampleX` and `sampleY`, which matches the comment about sample positions and makes the argument order obvious. While doing that, the rounding branch under `Amount4` casts to double, rounds, and casts back. `Math.Round` has a double overload, so the float argument widens implicitly and the explicit inner cast adds nothing. Dropping it still rounds the same value to nearest-even, so the nearest-neighbour behaviour stays the same.

In `OnWindowHelpButtonClicked`, `name` is just an alias of `helpContent`, so I'll pass `helpContent` straight to `GetManifestResourceStream`. Nothing else in the hunk uses `name`, but I should check the rest of that method before removing it. These are all local edits with no effect on behaviour. A useful check is to render at a few zoom levels with `Amount4` on and off, and with each `Amount5` mode, and confirm the output is pixel-identical. The help dialog should also still open with its text.